The AI waypoint-selection code in the Unity project is hard to read. Local variables have cryptic names: a single-letter `c` for the current target component, `LP` for the vector from the car to a candidate point, and a capitalised `Angle` that looks like a type or property. The same names appear in both the checkpoint-picking method and the closest-waypoint search. I want these renamed to descriptive, conventionally cased names so the steering logic is easier to follow. Behaviour must stay exactly as it is.

Today `GetNextCheckpoint` fetches the `AITargetOne` on the given transform into `c`. It picks a random connection index and measures the angle between `LP` (the offset from the car to that connection) and the car's forward vector. If the angle exceeds 100 degrees it moves to the next connection, wrapping to index 0. It then re-checks and, if still over 100, tries `targetNumber+2`, falling back to a modulo index when there are at least two connections. The sibling search in `AITargetContainer` uses the same `LP`/`Angle` pattern with a 50-degree cutoff. None of this is wrong. The names just hide intent: `c` says nothing, `LP` is unclear, and `Angle` reads like a member rather than a local.

I'll rename `c` to `currentTarget`, `LP` to `toNext` here and `toWaypoint` in the container, and `Angle` to `angle`. I'm deliberately not restructuring the retry logic into a loop or helper, even though the two repeated angle checks invite it. Folding them together risks changing which indices get tried and in what order, and the point is a pure readability pass. The thresholds of 100 and 50, the `Mathf.Abs` calls, the wrap-to-zero branch and the modulo branch all stay character-for-character the same.

Since locals are invisible outside the method, no callers need updating. I should still check the rest of both classes for any other `LP`/`Angle` uses to keep naming consistent. A test would pin the observable behaviour. With a seeded `Random`, or a single connection, the same inputs should yield the same chosen transform before and after. Connections behind the car should still trigger the retries per the 100-degree rule.